The setters for the A, B, C and D corner indices of the mesh face wrapper copy the face into a local named `value2`. That name says nothing and sits awkwardly beside the setter's own `value` parameter, so readers have to work out which is which. The local should get a meaningful name in all four setters, with behaviour left exactly as it is today.

Each of the four setters first clamps the incoming `value` to at least 0 with Math.Max. It then copies `this.Owner.Value`, a MeshFace, into a local, sets one corner on that copy, and assigns the copy back to the owner. The comment above explains why: MeshFace is a struct, so writing to `Owner.Value.A` directly would only change a temporary copy. That copy-modify-assign pattern is correct and I am keeping it. The only problem is the local's name, `value2`, which is easy to confuse with the `value` parameter that holds the new index. Renaming it to `face` says what it actually holds.

I'm doing this as a plain rename and not by pulling the four setters into a shared helper. Each setter writes a different field, so a helper would need a delegate or a switch, which is more machinery than a naming fix needs. The rename has to be applied the same way in all four setters so they stay parallel. Behaviour does not change, but a test that sets a negative index and checks that the owner's face reads 0 for that corner, with the other corners unchanged, would confirm that the struct write-back still works.